Querying the collection with the IntegrationNotExisting filter doesn't work today. The integration type and operation passed in are silently ignored and the query gets no search arguments. Callers need this filter to actually narrow results to records missing that specific integration.

The switch that turns filter arguments into search variables has no case for Filter.IntegrationNotExisting. A comment notes that its arguments are dropped and an empty array comes back, so the data layer gets no criteria for this filter. The neighbouring Filter.ByIntegration case already checks for two arguments, so IntegrationNotExisting probably takes the same pair: integration type, then integration operation. I'll add a matching case that throws "Wrong number of parameters for query." unless exactly two arguments arrive. It maps args[0] to SearchArgs.INTEGRATION_TYPE and args[1] to SearchArgs.INTEGRATION_OPERATION, following the one-argument cases above it.

Argument order matters, so I'll state it in a short comment. I still need to check how the search layer uses these keys for the not-existing filter and whether it reads them differently from ByIntegration. Tests should cover three things: a wrong argument count throws, two arguments produce both key/value pairs in order, and the result is no longer empty.